When a server entry is added or edited, it can be saved with a blank description, a blank host, or a port outside 1–65535. Such entries should be refused with a clear message naming the first problem, so that unusable connections are not stored.

In this model class, hasUniqueDescription takes a list and an info and reports problems through an ErrorHandler. Nothing here checks the basic fields of a ServerInfo. The dialog's isValidInput builds the info from its fields, trims the host, and passes it to addServerInfo or updateServerInfo with an ErrorHandlerImpl. So a blank or whitespace-only description or host, or an out-of-range port, probably gets as far as the list. I want a private static check, in the same style, that those paths call before the uniqueness test. It should report only the first failure, using the existing Res strings through handle.handleMessage, and return false.

Whitespace counts as blank, so I trim before comparing to EMPTY_STRING. Null also counts as blank. Ports 1 and 65535 pass; 0 and 65536 fail. I still need to make sure the add and update paths actually call this check. I also need to add the three ResIDs message keys. Tests should cover each rule, the boundary values, and the order in which errors are reported.